In the ribbon setup, the parameter of CreateRibbonPanel is named `_cachedUiCtrApp`, as if it were a cached field, though it is just the application passed in. That misleads readers. The name should be a plain, accurate parameter name, with the method's behaviour unchanged.

CreateRibbonPanel takes a UIControlledApplication and calls CreateRibbonPanel on it. The panel title is the "groupName" translation from LanguageUtils.GetTranslationForKEY. It then calls AddRibbonButtonsAndTexts. The parameter's name, `_cachedUiCtrApp`, has a leading underscore and "cached" in it, so it reads like a class field. That makes it unclear whether the method uses the argument or some stored instance. It is only a parameter, so I am renaming it to `application`, which is the usual name for the UIControlledApplication in Revit add-ins. I am not adding a field or changing the signature's type.

The rename is local. The parameter name is only used inside this method, and callers pass it by position. Whether a caller passes it as a named argument still needs a quick check. The comment about setting the language before this runs stays as it is. There is no behaviour to test. The build plus the existing ribbon startup check is enough to confirm the panel still gets its translated title and buttons.